Saving a document over an existing file is destructive if serialization fails partway. The file is truncated at the start and left empty or half-written, so the user loses their previous work. A failed save should leave the file on disk exactly as it was.

Right now the save opens a StreamWriter on the path with append set to false. That truncates the file immediately, and only then does XmlSerializer write into it. If Serialize throws, the catch resets document.saved and rethrows, but by then the old contents are already gone. The comment promises that a failed open leaves path and flag untouched, but nothing protects the file itself. I want to serialize the whole document into a MemoryStream first. Only after that succeeds do I flush the writer, set the FileStream length to zero and copy the buffer in. I could write to a temporary file and rename it, which would also survive a crash mid-write. But the in-memory buffer is the smallest step that keeps the current flow, including the rule that the file is opened before path and saved change.

Opening with FileMode.OpenOrCreate keeps that early open, so permission errors still surface before any state changes. It also doesn't truncate. I have to close the file in finally next to the writer. A test should make serialization throw against an existing file and check that the file's bytes are unchanged and that saved is false. A second test should check that a normal save over a longer file leaves no trailing old bytes.